While the player lingers inside a catcher's trigger zone, the catch sequence keeps starting over. If the player presses Exit on the game-over screen right away, a fresh catch undoes that choice and the game drops back to game over. A catch should happen once per zone entry.

In DID, OnTriggerStay2D calls StartCoroutine("did") whenever the other collider is tagged "Ixravia". That callback fires again and again while the player stays in the zone, so did() is restarted repeatedly. It plays the "did" animation, freezes Ixravia and leads to game over. If the player picks btn_Exit straight from the game-over screen, a later restart of the coroutine probably pushes the state back to GameOver. Collider3 has the same pattern and also catches the "5" tag, so both of its branches need the same guard.

I'll add a private _caught flag, set it at the very start of did(), and check it in OnTriggerStay2D. An OnTriggerEnter2D switch would change when the catch fires, so I'd rather not. Setting the flag inside the coroutine, not at the call site, covers every path that starts it. The tests should press btn_Exit right after game over, run briefly, and check that VazBazi is InCutsean.